The grid control's column-locking and profile code still calls the old stand-alone helpers to set up column styles and the default table style, and the old profile lookup. These no longer match the reworked style and profile classes, so the control does not build. The call sites need to follow the new API, with locking and width restore working as before.

Today, when no column info has been saved yet, the control passes `columnStyles` and `_flex.Cols` to a free helper, `Init`, and then calls `SaveColumnInfo`. When it restores widths, it asks `_comProfile.GetColumnInfo` for each column whose `Width` is above zero and skips the column when the result is null. When the lock is cleared, it sets `Cols.Fixed` to 0, calls `UpdateGridView`, and then passes `DefaultTableStyle` to `InitializeTableStyle`. The style and profile types now own this behaviour themselves. `MyGridColumnStyles` now builds its per-column entries from the grid and maps each one to its column by name. So I call `columnStyles.InitStyles`, `DefaultTableStyle.Initialize` and `_comProfile.GetColumn` directly, instead of keeping thin wrappers that would only forward the call.

The order must not change. Styles are initialised before `SaveColumnInfo` takes its snapshot, and the table style is reset only after `UpdateGridView`. The null check on the profile lookup stays, so columns the profile does not know keep their current width. Other callers of the old names, such as the profile refresh that now calls `PopulateColumnsArray`, have already had the same update. A test should check three things: the first save records one style per grid column, unknown column names leave widths unchanged, and unlocking leaves no fixed columns with a freshly initialised default style.